The export settings dialog and the synchronization settings form each keep their own list of collapse-mode entries and their own way of translating controls. The two copies can drift apart: a new or reordered collapse mode, or a change in how labels get localized, must be made twice, or the dialogs disagree. Both dialogs should show the same collapse modes in the same order and translate their controls the same way. The export dialog's title must still be localized.

Today `ExportSettingsDialog` fills its `CollapseMode` combo with four literal keys, from "DLG_COLLAPSE_BY_MATERIAL" to "DLG_COLLAPSE_NONE". `SynchSettingsForm` passes the same four literals to `ExportSettingsDialog.FillList`. The order matters because the selected index probably maps to a collapse setting, so the two lists have to match exactly. Translation is split the same way. The dialog has its own recursive `TranslateControl`, which sets `Text` from `Tag` when the tag is non-empty, starting at the form itself. The settings form has a private `translateControls` that walks child controls.

I'll keep one shared, ordered array of the collapse keys on the export dialog and have both callers pass it to `FillList`. For translation, I'll make the settings form's `translateControls` internal static and call it from the dialog. Then `TranslateControl` can go away, so one routine decides how tagged controls get localized. `translateControls` loops over `a.Controls`, so it probably does not touch the form's own title the way the old routine did. I'll set `this.Text` from the dialog's `Tag` explicitly. The old routine skipped a null or empty tag, but the new title line reads `this.Tag.ToString()` with no guard. The dialog's `Tag` needs a look to confirm it is always set.

A test should check that both combos list the same localized entries in the same order. It should also check that, with `translate` on, the dialog title and its tagged child controls, including nested ones, come out localized as before.